Several controller actions in EntityController put a repository or service result into a local variable and then return that variable on the next line. The temporaries add noise and make the actions longer than they need to be. The same pattern runs through the sibling controllers. The actions should return their results directly, with the same return types, the same query shapes and the same responses. Clients should see no difference at all.

Today GetAll awaits _entityRepository.GetAsync() into result and returns it. Get builds a projection with Include and Select, ends with FirstOrDefaultAsync filtered on id, stores it in entities and returns that. The hierarchy action filters _entityHierarchyRepository on entityIds through ChildId or ParentId and parks the list in result. Create calls _entityService.CreateAsync(data.UnitId, data) into entity. Each local is used only once, right after it is assigned, so returning the awaited expression directly is a pure simplification. I keep the await rather than returning the Task itself. That keeps every signature unchanged, including Task<dynamic> on Get, and keeps any exception surfacing inside the action the way it does now.

The entityIds local in the hierarchy action must stay, because the Where predicate captures it. Create's comment about UnitId coming from the body stays with its line. Nothing about nulls changes: Get still returns whatever FirstOrDefaultAsync yields when no row matches. The same cleanup goes into the sibling controllers so the style is consistent. There, any comment that explains response behaviour has to stay attached to the returned expression. Existing tests should still pass unchanged. At most, one test per action would confirm that the response body and status are identical, for example that Get returns the same projected fields for a given id.